The client no longer builds because battle code refers to enum members that the shared game-base definitions don't declare. Examples are log-level, player-type, result, operation-code and team-type names, such as `TeamType.Enemy` in the entry-player icon setup. Some callers can be moved to names that already exist. The remaining references still need a matching member in those shared enums. The goal is a clean compile without changing the meaning of any value the game already relies on.

The enums in this base namespace currently stop at a handful of members. The log level ends at FATAL = 5. The player-type-like enum ends at NPC = 3. The result/reason enum ends at BREAK = 5. The operation code enum ends at END = 200. The team type ends at NPC = 4. Callers across the battle code use names outside those sets. Where a real equivalent exists, I am pointing the caller at it: BATTLE_WIN, JOIN_WAIT, PLAYER, NPC and NONE. Other names, like TeamType.Enemy keying the enemy icon resource, have no existing counterpart, so the enums themselves have to grow.

I'm appending the missing members after the current highest value in each enum: 6 and up, 4 and up, 6 and up, 201 and up, 5 and up. I'm not inserting them or renumbering. These values are probably exchanged with the server or used as numeric keys, as with the `(uint)` cast in the icon dictionary. Shifting any existing value would silently change behaviour. Renaming every caller instead isn't possible where no equivalent member exists.

There are some edge cases. C# is case-sensitive, so names like `Player` and `player` can sit beside existing upper-case ones, but that invites confusion. Any switch or server-side mapping over these enums still needs a look, because the new values carry no agreed meaning yet. A test should pin the existing numeric values, for example END = 200, BATTLE_WIN = 170 and TeamType NPC = 4, so they stay unchanged. It should also check that the project compiles with the updated callers.